The condition parser's local variable names don't match what they hold, which makes the parsing passes hard to follow. The match result is called `comparisonMatch` in every pass, even where it holds an arithmetic operator or an assignment operator. In the complex-literal constructor, a variable named `complexLiteral` actually holds the unary-operator match. The flip-direction component has a similar problem: its parsed literal is called a "store" while its sibling field is called a "binding". I want names that say what each value is, and parsing behaviour must stay exactly the same.

The parser builds an expression tree by splitting a string on operators in several passes. The first pass looks for comparison operators with `==|!=|>=|<=|>|<`. If nothing matches, the second pass looks for a right-most `+` or `-` outside parentheses. The third pass does the same for `*` or `/`. The `Assignment` constructor runs its own match for `+=`, `-=`, `*=`, `/=`, `%=` and `=`. All four matches go into a variable called `comparisonMatch`. In the second pass, the name is wrong as soon as it is reassigned. In the third pass and in `Assignment`, it is wrong from the start. Anyone reading those branches has to ignore the name to see what is being split.

The `ComplexLiteral` constructor has the same kind of problem. A local called `complexLiteral` holds the result of matching `!`, `-` or `+`. That result is then used to build a `UnaryOperator`, while the actual literal is built separately from the remaining text. A variable named after the enclosing type invites confusion with the object being constructed.

My fix is to rename every match in the condition and assignment paths to `operatorMatch`. That one name is accurate in every pass, because each pass is looking for some operator, and it lets the reassignment in the nested branches read naturally. I considered a separate name for each pass, such as one for comparison, one for additive and one for multiplicative. That would mean declaring three variables where the code now reuses one, and it would reshape the nesting for no functional gain. I also chose not to pull the passes into helper methods, since the aim is clarity of naming, not restructuring. In `ComplexLiteral`, `unaryMatch` says exactly what the value is.

This has to be a pure rename. The regex patterns, the `RegexOptions.RightToLeft` flags and the `strict` handling must not change. The index arithmetic also needs care. The second pass matches against `value.Substring(1)` and then adds `1` to `Index` when slicing the original string, while the other passes use `Index` directly. A careless edit could drop or duplicate that offset, so I will check each renamed occurrence against its original expression. Because these are locals inside constructors, the rename cannot affect any caller.

The same naming cleanup applies in the component that flips character direction. It holds `runIfBinding` for its parsed condition and `flipVariableStore` for the `ConditionParser.Literal` it evaluates in `Start` and assigns in `Update`. Both are parsed bindings to variables, so renaming the second to `flipVariableBinding` makes the pair consistent. That field is private, so only the `Awake`, `Start` and `Update` references in that class need updating. Other components that follow the same pattern probably deserve the same look, but I would confirm each one before touching it.

Since behaviour should not change, a test should pin down the trees the parser produces for inputs that exercise each branch. That means a comparison such as `a>=1`, an additive expression with a leading sign like `-a+b`, a product such as `a*b` with a parenthesised operand, an assignment like `x+=1`, and a negated literal such as `!flag`. The resulting `Left`, `Center` and `Right` parts, and their evaluated values, should be identical before and after the rename.